On Mono, pressing OK or Cancel in the box-settings dialog does not work properly. Under Mono, setting the dialog result closes the form at once, and the closing handler refuses to close while the form is still visible. The buttons need to hide the dialog and report the right result on both Mono and .NET.

Today btnOk_Click sets DialogResult to OK first. It then hands over the copy's pen and brush to m_SolralixBox, applies the other edits such as the axis ValueFormat, and calls Hide() last. btnCancel_Click also sets Cancel before calling Hide(). On .NET, setting DialogResult only ends the modal loop later. Mono instead starts closing as soon as the value is assigned. At that moment the form is still visible, so FormBox_FormClosing vetoes the close, because it refuses to close while the form is visible. The dialog is then left in a bad state.

The simplest fix is to reorder each handler: do the work and Hide() first, then assign DialogResult. The close that Mono triggers then finds the form hidden, and on .NET the outcome is the same. I prefer this over loosening the closing handler, because that guard protects the hide-instead-of-dispose design. I'll update the comment to explain the ordering. A test should open the dialog, press OK and then Cancel, and check that each returns its result with the form hidden, not disposed.